The dialog tests sit in numbered namespaces such as Dialogs8, Dialogs8b, Dialogs9 and DialogsFront3. The numbers tell a reader nothing about what each suite covers. The goal is to group the tests under descriptive namespaces and class names so that readers can find the right helper and suite by what it tests.

In this file, the statik dialog helper builds a StatikDlg, sets m_create, calls getLastStatik, and drives the dialog through Dialogs8Tests.ShowAndPress, which it imports from QuavaNor.Tests.Dialogs8. That shared helper class, along with its Find and PressWhenOpen, is moving into a single QuavaNor.Tests.Dialogs namespace under the name BarAndSheetDialogsTests. This file has to follow the move. I only change the using directive and the one call site. The arguments stay as they are, and the result is still read from m_ret. I keep this file's own namespace, DialogsFront.

The rename touches many files at once. These include the front, stair and edited-object tests and the elevation distribute suite, which keeps its D8 alias but points it at the new class. They also include the Dialogs9 reference that becomes LeaderAndPartDialogsTests. Any leftover reference to Dialogs8Tests would break the build. That makes the compile itself the main check. Beyond that, the existing tests only need to pass unchanged, since no behaviour changes.